The shipcloud API key lookup in the shipment code passes a data-source value, wfeDATABASE, that doesn't match the names used for PublicEnums.wfEnumDataSources. The same mismatch appears elsewhere. Each data-source argument should use the one member the rest of the code agrees on, so these lookups resolve and build consistently.

When no API key is passed in, the code falls back to DataMethods.gsGetDBValue. It reads ShipmentCarrierAuthToken from tdShipmentCarriers for the "shipcloud" row. The data source is given as PublicEnums.wfEnumDataSources.wfeDATABASE. Other call sites use wfEDataMain, vENUM_DATASOURCE_DB, SQL and dbo, so these names look inconsistent or out of date. wfDataSourceClient is the member the other affected files are moving to, so I'll use it here. This file also has no alias for PublicEnums, so I'll add one pointing at dorrador.Sys.Data.PublicEnums. A full namespace on the call would also work, but the alias keeps it short and matches other files.

Only the enum argument changes. The criteria string, empty default and fallback order stay as they are. The other callers, in Amazon, SEPA, the portal lists and the tree code, get the same rename, and the rest of the project probably needs a search for the old member names. A test should show the project compiles and that, with an empty key, the token is still read from the client database's tdShipmentCarriers row.